The DTM info dialog needs to show the same general information panel (device, DTM and notes) that the main window shows in its general info region. Today that panel is only placed into that one region and cannot be obtained anywhere else. This leaves the dialog without consistent device details.

Right now GeneralInfoView is exported only through ViewExport into "GeneralInfoRegion", with a NonShared creation policy. The region machinery is the only consumer, so nothing outside the main window can ask the container for an instance. The DTM info dialog needs its own copy of this panel. It should not reach into the region's instance, which is bound to whatever node the network view or catalogue has selected.

I'll add a second MEF export of the class under an interface, IGeneralInfoView, living in MelmeNix.Application.Infrastructure. The dialog can then import that interface without depending on the view assembly. I'm keeping NonShared, so each import gets a fresh view and the dialog's panel doesn't disturb the region's panel. Exporting the concrete type would also work, but it would tie the dialog to the view layer. The interface itself and the dialog's importing code still need writing. A test should check that resolving IGeneralInfoView twice gives two distinct instances, and that the region still receives its view.